The script sources still import every namespace under the old `Ralvatix` prefix, as `Ralvatix.Tools.*` and `Ralvatix.ObjectModel.*`. Each loader class is also called `_RalvatixScriptLoader` and has a `_RalvatixScriptLoad` entry point. The platform libraries these scripts build against now use the `Krug` prefix, and the host expects loaders and entry points named after `Krug`. Until the names match, these scripts will not compile or will not be picked up at load time. Every script namespace in this file (Talmerio, Belmeren, Dralano, Lordadex) needs to follow the new naming. Behaviour must stay exactly the same.

Today this file holds several script loaders, each in its own namespace: Talmerio, Belmeren, Dralano and Lordadex. The file begins with a long block of `using` directives for `Ralvatix.Tools` and its sub-namespaces (Binding, Collections, Controls, Graphics, Logging, Logging.Filters, Properties, Scripting, Scripting.Arguments). Then come the `Ralvatix.ObjectModel` namespaces, from AlarmServiceInterfaces through Values. Each namespace declares a sealed `_RalvatixScriptLoader`. It derives from `CustomBaseClass`, which is aliased to `System.MarshalByRefObject`, and implements `IValueChangedCallback` and `IStandartScript`. The one in Talmerio is partial. Each loader exposes `_RalvatixScriptLoad(ScriptModule module)`, which stores the module and casts `module.Client` to `ScriptDescriptor`.

The problem is naming, not logic. The referenced libraries now live under `Krug.Tools` and `Krug.ObjectModel`. The other script files that change alongside this one rename their loaders to `_KrugScriptLoader` and their entry points to `_KrugScriptLoad`. So the prefix seems to be a convention the host relies on. It probably locates the loader type and calls the load method by these exact names, though I want to confirm that before relying on it. Either way, keeping the old names here would leave this file either failing to resolve types or loading inconsistently next to the other scripts.

The fix is a straight rename, and I keep it mechanical. Every `Ralvatix.` prefix in the `using` block becomes `Krug.`, with the same sub-namespace suffixes and the same order, so no import is added or dropped. In each of the four namespaces the class name becomes `_KrugScriptLoader` and the method becomes `_KrugScriptLoad`. I leave the bodies, the fields `Client` and `Module`, the base class alias, the `Using_Attribute` alias and the interfaces untouched. I considered adding a namespace alias so the old prefix still resolves, but that would hide the rename rather than finish it. It would also do nothing for the type and method names the host looks up.

A few details need care. Talmerio's loader is `partial`, so any other part of that class elsewhere in the project must be renamed the same way. Otherwise the compiler would produce two distinct classes, or the other part would become an orphan with mismatched members. The comment in Talmerio's load method about the `ScriptDescriptor` cast stays valid, since the cast itself is unchanged. I also need to check for stray references to the old prefix in this file beyond the hunks I touch: comments, reflection strings, or nested calls by fully qualified name. The same check applies to anything in the project that constructs a loader by string name.

Other files change with this one. The sibling scripts (Rendano, Lordanor, Mibenor and more) get the same treatment with their own import blocks, which include Diagnostics, OPC, MIMIC and Trends. Beyond the scripts, I still need to look at whatever code generates or compiles these scripts, and at the host-side lookup of the loader type and load method, to make sure they expect the `Krug` names. Project references must point at the renamed assemblies.

For testing, I want each script file in the set to compile against the `Krug` libraries with no unresolved namespaces. The host should find `_KrugScriptLoader` in each namespace and call `_KrugScriptLoad`. After that, `Module` and `Client` should be populated exactly as before. A simple scan for any remaining `Ralvatix` token across the scripts would catch missed spots.